The grid key handler that runs the material, unit, department, customer, date and auxiliary-property lookups is hard to read and maintain. Its four lookup view objects have numbered names that say nothing about what each one looks up. It declares locals that are never used, and it casts the editing control to a text box every time it writes the chosen code back, even though that control already is a text box. I want the handler tidied so each lookup object is obviously tied to its purpose and the clutter is gone. Behaviour must stay exactly the same.

Sub_GridKey first resolves the organisation from the name in cmbHOrgID and stops if it is not found. It then returns early unless grdStatus is true, and switches on the column to run the matching lookup. It uses four view objects: an organisation view, a material view, a unit view and a property view. They are called oView2, oView, oView3 and oView4. The numbering follows no pattern. It is easy to pick the wrong one when reading the material branch, where the material view and the unit view are used together to fill the unit cells from the material's HUnitID. The method also declares two DataSet instances, oSet and oSet1, and two longs, sItemID and sAuxPropID. None of them is read or written anywhere in the method, so they only suggest state that does not exist.

I am renaming the views by what they look up: oOrgView, oMaterView, oUnitView and oPropView. I am keeping the existing short "o" prefix style and not inventing a new convention, so the method still reads like the rest of the class. I am not pulling each branch out into its own helper. That would be a larger change with more risk of shifting when the organisation check or the grdStatus guard runs. Both of those have behaviour callers rely on: the organisation message can appear even when the grid is not editable.

The unused locals go. Removing the two DataSets also avoids allocating two objects on every key press for nothing. Removing the two longs is purely cosmetic. I checked that neither name is used further down the switch, including in the CLOUD-mode property branch that builds wherepart.

The casts are the other piece. oEdit is typed as System.Windows.Forms.DataGridViewTextBoxEditingControl. That type derives from TextBox, so the Text property is already available, and casting it with ((TextBox)oEdit) adds nothing. Writing oEdit.Text directly calls the same property on the same object. This applies to the material, department, customer, date and auxiliary-property branches. The unit branch writes to EditingControl.Text rather than oEdit. I am leaving that call alone because I do not want to change which object it targets in a cleanup. Whether it should use oEdit still needs a separate look.

The rename has to be complete. Any leftover reference to an old name breaks the build, so the compiler will catch a miss. There is one trap: the material view has both an oModel member, filled by RefreshViewForBig, and an omodel member, filled by GetInfoByID. The unit view likewise has omodel after GetInfoByID and oModel after RefreshView. I must keep each member access exactly as it is and change only the object name in front of it. Swapping one for the other would compile and quietly read the wrong data. Nothing outside this method refers to these locals, so no other code has to change.

For verification, the behaviour should be the same as before. After choosing a material, the ID, code, name, model, minimum pack, both dates and the unit cells are filled as before. If the material's unit is not found, the unit cells are cleared. Choosing a unit, department, customer, date or property updates the same cells and leaves the same editor text. A missing organisation still stops the method, even when grdStatus is false. A manual pass through each lookup column, plus a clean build, covers this.